The hex grid's geometry is hardcoded as magic numbers in many places: the 7-by-16 size and the per-cell spacing. Shadow placement in ShadowsController repeats its own copies of the spacing. Grid dimensions and spacing should come from one shared definition, so they stay consistent and can be changed safely.

ShadowsController places a shadow by multiplying the column by 0.64173 and the row by 0.3705. It then moves the shadow down by ttt times 0.741, where ttt counts the overlapping hexShadows it finds. HexGroup, HexGroupControl, HammerController and others repeat the same spacing and the 7 and 16 grid bounds. If one copy drifts, shadows would no longer line up with the snapped hex positions. The fix is to refer to shared values on HexGridManager: xStep, yStepHalf for the half-row step, and yStep for the full row step.

0.741 is exactly twice 0.3705, so yStep and yStepHalf must keep that relationship. Deriving yStepHalf from yStep is probably cleanest. The goal is no behaviour change. A test should check that shadow positions for a few column and row pairs, with and without the ttt offset, match what HexGroup's snapping produces. UndoController's array sizes also depend on these values, so column and row must be static members of HexGridManager.